The graph-membership validation rule reports a link as not belonging to its graph. Today it only recognizes elements that are nodes. Links are valid graph elements, so the rule should also accept a link that is held in any of the graph's link collections.

Right now OnValidate walks GraphVM.NodesGenericCollection. It sets isValid to true when a NodeVM reference-equals ElementVM. The comment even states that a LinkVM never matches. So any rule instance attached to a link fails, even though the link is part of the graph. Links are not in the node collection. They live in GraphVM.LinkCollectionsPerType, a dictionary of link collections keyed by type.

I'll keep the node loop and then check each collection in LinkCollectionsPerType.Values with Contains on ElementVM cast as LinkVM. When ElementVM is a node, the cast gives null. Contains(null) should return false, unless a collection holds null, which probably never happens. I OR the link result with the node result so an earlier match stays. I'll update the comment. A test should cover a node in the graph, a link in each per-type collection, and a link from another graph that must still fail.